When a Send / Receive fails partway, for example when PerformIncrementalSendReceive throws or is cancelled, the screen stays locked and the user is stuck with an unusable display. The screen should always be unlocked once the sync attempt ends, whether it succeeds or fails.

Right now the sync routine logs the SYNC_START entry, calls DisplayLocker.LockScreen(), awaits PerformIncrementalSendReceive(cancellationToken), and then calls DisplayLocker.UnlockScreen(). The existing comment even admits the problem: if the await throws, including an OperationCanceledException from the token, control leaves before the unlock and the display stays locked. I want to wrap only the awaited call in try/finally, with UnlockScreen in the finally block. I prefer that to a catch-and-rethrow because I don't want to change which exceptions propagate or how callers handle them. I keep LockScreen outside the try so a failure in locking never leads to an unlock that has no matching lock. I'll also fix the comment so it says the screen is unlocked in every case.

The code after the unlock, including the `if (!restart)` log-level reload, still runs only on success, which is the same as today. I should check whether UnlockScreen can throw, because if it throws inside the finally it would hide the original exception. A test should make PerformIncrementalSendReceive throw or get cancelled, then assert that UnlockScreen was called and that the exception still reaches the caller.